The OBDLinkSX connection holds its serial port through an oddly named keep-alive wrapper. That name hides what it is: the FTDI serial link to the adapter. The connection should work with a clearly named FTDI serial stream, so the code that opens, probes and purges the port is easy to follow.

Today OBDLinkSXConnection keeps a KeepAliveSource in serialStream. GetStream creates that object, and the baud-rate loop calls SetBaudRate and then SetDescription with interfaceDescription.SerialNumber before each attempt. ElmCommandBase casts the stream to KeepAliveSource so it can call Purge. The type is really the FTDI serial port, and the name, along with "SetDescription" for what opens the device by serial number, makes the probe loop confusing. I am replacing it with an FtdiSerialStream type whose Open takes the serial number. I am not adding an adapter that wraps the old class, because a cast site would still have to know two names.

Every reference has to move together: the field, the construction in GetStream, the per-baud-rate call in the loop, and the `as` cast plus Purge in ElmCommandBase. Otherwise the cast quietly yields null and the purge is skipped. I still need to check that calling Open once per baud rate, after SetBaudRate, is safe when a previous attempt failed, and that Dispose releases the device. A test should confirm that a FtdiSerialStream passed to ElmCommandBase still gets purged.